The check for whether Arc is running does not recognize an Arc process that is actually executing from the package's install folder. Updates or removals could then go ahead while the app is still in use. The detection should reflect the executable the process is really running.

Today the check inside IsArcRunning walks the processes and compares p.StartInfo.FileName against "{InstalledPath}\Arc.exe". StartInfo only describes how a Process object we created ourselves was launched. For a process found by enumeration it is probably empty, so a real Arc instance never matches. Even when it is filled in, it records the path the launcher used, not the image that is running. I will compare p.MainModule?.FileName instead. That is the executable the process actually loaded, and a launch through a link resolves to it. The null-conditional covers processes with no readable main module, and the existing try around the comparison still covers access failures.

The test needs a process named Arc whose real executable lives at the install path. I copy /bin/sleep to "{InstalledPath}\Arc.exe", which is a single file name here. I then start it through a symlink named Arc in Temp, so the launch path differs from the module path. The test asserts IsArcRunning is true and kills the process in a finally block so it does not leak.